Two helpers return wrong answers. UnqualifiedNameOf on a quoted last segment such as "A::'my name'" should give just my name, with its escapes resolved ("A::'a\'b'" should give a'b), but the quotes do not come off today. Separately, on our ordered set, SetEquals and IsProperSupersetOf go wrong when the other collection repeats elements: for the set {1, 2}, the list [1, 2, 2] should be equal to it, and [1, 1] should be a proper subset of it.

In UnqualifiedNameOf I split on the separator and take the last part. If that part starts and ends with a single quote, I pass the whole thing, quotes included, to UnescapeKerMLName. Judging by the expected results, that function only resolves escapes, so the quotes stay in the output. The fix is to pass only the text between the quotes. That brings up an edge case: a last part made of a single quote both starts and ends with a quote, so taking Substring(1, Length - 2) would fail. I will require a length above one, and a lone quote is then returned as it is. The tests should check "A::'my name'" gives my name and "A::'a\'b'" gives a'b. The existing check that "A::B" gives B unchanged stays.

In IsProperSupersetOf, otherCount goes up once for every item of other, repeats included, so [1, 1] counts as two against a set of two and the strict-size check fails. SetEquals removes each element of other from a copy of this set, so a repeated element fails its second Remove and the answer is false. The fast path when other is already the same kind of set is not affected. In both general paths I will loop over a HashSet built from other with the set's own Comparer. That way "duplicate" means the same thing as membership here. The comments also need updating, because the SetEquals one currently describes a repeated element as a failure. The tests should pin down the cases from the task, plus [1, 3] not being equal and [1, 2] not being a proper subset.